Two shelf bugs need fixing. First, a multi-tile shelf can be placed with one of its non-anchor tiles on the player, a character or a building, because only objects and furniture are checked there. The whole footprint should have to be free. Second, stocking a held stack onto a mixed shelf fills it up to the shelf's raw capacity. The right limit is how many units the layout accepts when they are added one at a time. Stocking a full stack should also not stop a full shelf from selling to customers.

Today `WouldShelfPlacementCollide` skips the anchor tile and tests every other tile of the collision bounds with `location.objects.ContainsKey` or `GetFurnitureAt`. A wide shelf can therefore land with its second tile on the player. I'll switch that test to `location.IsTileOccupiedBy(candidate)`, which covers buildings, objects, furniture, characters and players, and update the summary to match. The anchor tile is still left to the game's own placement test. A test should warp the player, try placing a `MixedGeneralShelf` so its second tile covers the player and expect nothing at its anchor tile, then place it one tile over and expect success.

For stocking, the method takes `room = Capacity - slot.Quantity` and uses `min(room, quantity)`. A mixed shelf's layout can accept fewer units than that. My fix is to add the batch with one unit (the guard above probably already confirms the shelf takes one), keep a reference to it, and raise its quantity while `units < quantity` and `TryCanShelfAcceptItem(shelf, item)` still says yes. That way the same rule that governs single-unit stocking bounds the stack. `added` has to be captured before the loop and before `CoalesceMergeCompatibleBatches`, so the merge and XP claim still find it. A test should stock single parsnips until the shelf refuses, record that count, clear the batches, stock a 15-stack, and check that the shelf holds the same count and the stack keeps the rest.

Because `TryCanShelfAcceptItem` now acts as the fill limit, `GetItemEligibility` must stop using it for "compatible". Otherwise a full shelf probably reads as incompatible and blocks sales. It should check only the definition, capacity above zero, not-a-register and item compatibility. A test should fill a `WoodenShelf` with 24 parsnips and confirm one purchase succeeds and leaves 23.